A newly created date/time string function component defaults to producing only the date, so anyone who wants the full date and time must change the Conversion property by hand. It should default to full date-and-time output, and saved components should keep loading correctly.

The parameterless constructor writes FConversion straight to dtsStrDate and bypasses SetConversion. The Conversion property carries a DefaultValue attribute with the same value, and the comment says these two must match so the default is not written out on save. To change the default to dtsStrDateTime, I have to change both together. If only the constructor changed, the designer would think dtsStrDateTime is a non-default value and save it every time. Worse, an explicit dtsStrDate would be skipped on save and then load back as dtsStrDateTime.

One thing I still need to check is whether saved forms that relied on the old default, with no Conversion stored, will now load as dtsStrDateTime. That change in behaviour is probably intended, but it should be noted. A test should check that a new instance reports Conversion equal to dtsStrDateTime and that this value matches the DefaultValue attribute. It should also check that a component saved with dtsStrDate round-trips correctly.